When exporting to an XLS workbook, date cells and decimal cells do not get the formats they should, such as dd/mm/yyyy and #,##0 followed by the chosen number of decimal zeros. Exported dates and amounts should show in those formats, so the spreadsheet reads correctly for users.

Right now the code calls `GetBuiltinFormat(string)` on `tipo` through reflection and puts the result into `estiloCelda.DataFormat`. That lookup only knows Excel's fixed list of built-in formats. "dd/mm/yyyy" is probably not on that list. The "#,##0." string with a variable count of zeros from `decimales` is only on it for a few counts, if any. When a string is missing, the lookup probably returns -1 or an unrelated index, so the cell ends up with the wrong format. The reflection call does not hide any error.

The fix is to ask the workbook itself for the format index with `_miExcelXLS.CreateDataFormat().GetFormat(...)`. `GetFormat` returns the built-in index when one exists and registers a custom format when it does not, so both cases work. I will keep the rest as it is: the style still goes only on the cell at row i, and the column width and autosize calls do not change. Calling `CreateDataFormat` for each cell is cheap, and `GetFormat` probably reuses a format that is already registered. A test should export a date and decimals with a few different counts and check each cell's format string.